In the table editor, a date cell does not round-trip. A row's date shows up, but when I change its time in the cell and press Save, the new value does not reliably reach the database in the form MySQL expects. Dates should display and edit as "yyyy-MM-dd HH:mm:ss", and an edited date should save exactly as typed. Separately, nothing checks that each main-window command opens the right table with the right filter. I want that covered, including the filtered editors such as supplier versus client quotations, so a miswired handler gets caught.

The editor loads the table into a typed DataTable, then copies it into an untyped one whose columns are all typeof(object). That way, whatever is typed goes to MySQL as it is, and the table rejects a bad value. Dates are the exception. The copied cell still holds a DateTime object. The only attempt at the MySQL format is a DisplayFormat on the grid column, set when dc.DataType is DateTime. Even where that format applies, it only governs how the value is drawn. When the cell is opened for editing, the value in the editor and what comes back after the edit is probably just the DateTime rendered in the current culture. That text is passed to MySQL as is, and MySQL may not read it.

I could keep the DateTime objects and add a custom edit mask or parsing step on the column. That would undo the point of the untyped table, which is to leave the text alone. The cleaner fix is to turn each DateTime into a "yyyy-MM-dd HH:mm:ss" string while copying rows into the untyped table, before AcceptChanges. Then display and edit both show the same MySQL-readable text, and an unedited date is stored back unchanged. Once that conversion exists, the DisplayFormat block on the column is redundant and I will drop it, keeping its comment next to the conversion. One edge case: a null date stays DBNull, because only values that are DateTime get converted. Non-date columns are untouched.

The date test should take the real path a user takes. It inserts a Plan row at 2024-05-01 10:00:00, opens the "Plan" editor, and puts the current cell on colPlan_Date. It then begins editing and swaps "10:" for "11:" in the editing control's text. After clicking SaveBtn it reads the value back with CAST AS CHAR, so the check does not depend on client-side DateTime formatting, and expects "2024-05-01 11:00:00". MessageBoxEx.AutoAnswer must answer OK so any confirmation dialog does not block the test.

For the handler coverage, the existing OpenedEditors helper records each editor's title. It cannot tell a filtered editor from an unfiltered one on the same table. I will make it append ":" plus the view's RowCount when that count is above zero. Titles with no rows stay as they are, so the existing guide-button expectation probably still holds, but that relies on those tables being empty in the test database. I need to confirm that before I trust it.

The new test logs in as admin, shows SASMainform, and walks an expected map from table to handler names. It invokes each private handler by reflection with null sender and null args. Each handler therefore has to ignore its arguments, and a failure names the handler. Seeding Quotation with one type-1 row and two type-2 rows makes the two quotation commands distinguishable, as Quotation:1 versus Quotation:2. The counts for User, Department and UserDefainedField come from the seeded test data and need checking against it. Entries such as "StockFreeField,StockFreeFieldDetaille" record handlers that open two editors in sequence.

The test should pin down the exact table for every handler and the filter effect where rows make it visible. The date test should pin down exact round-trip text rather than just "no error". I also need to check whether any other consumer of this untyped table assumes DateTime values, since those cells now hold strings.